Each service client class carries its own private routine for shutting down its WCF channel after a call, and these copies have to be kept in step by hand. A fix to how faulted or failing channels are handled in one class does not reach the others, so some clients may leak or mishandle channels after an error. Every client wrapper, including the CMS content ones and the Mongo data access client, should close its channel the same way, from one shared place. Call behaviour, logging and profiling should stay exactly as they are today.

In this content client, every public method follows the same pattern. It opens a channel, makes the call, and then at the end calls ClientsProfiler.Done(profilerHandle). After that it calls a class-local CloseService(channel). That pattern appears thirteen times here. The sibling clients repeat it with different variable names: channel, client, and _service. The Mongo data access client's version of CloseService casts the service to System.ServiceModel.ICommunicationObject and returns if the cast gives null. It calls Abort when the state is Faulted and otherwise takes a normal close path. This class probably has a near-identical private copy, and that copy still needs a look before I remove it.

The problem is not any single call site. The close logic is duplicated per class, and each copy may have drifted. One copy might abort on fault while another calls Close on a faulted channel and throws from inside a finally block. A throw there would hide the exception the service call actually raised. Channels left unclosed after an error also tie up connections until they time out. One shared routine gives every client the same rules.

I am routing every call site to TorveNor.ServiceClientFactory.CloseClient. I considered moving CloseService into a common base class, but these clients do not obviously share one, and the Mongo client lives in a different namespace. A static helper works for any proxy type without touching inheritance. I am using the fully qualified name so the call does not depend on using directives that vary between files. I am leaving the order of the profiler call and the close exactly as it is in each file. This file calls Done before closing, while another content client closes first and then calls Done. The comments in those files say Done must stay in the finally block, so an errored call is never counted as open. I am not reordering anything.

The shared helper has to cover every case the private copies did. It must do nothing for a null argument or for an object that is not an ICommunicationObject. It must abort a faulted channel rather than close it. If Close itself fails, for example with a timeout or communication error, it should fall back to Abort and never let an exception escape, because every caller invokes it from a finally block. Once no caller uses the private CloseService methods, they become dead code and should be deleted: here, in the Mongo client where the helper is already being removed, and in the other content clients. I still need to search the project for remaining callers before deleting them.

Tests for the shared helper should cover four cases:
- A null argument and a plain non-communication object are both no-ops.
- An opened channel gets Close and not Abort.
- A faulted channel gets Abort and not Close.
- A channel whose Close throws ends up aborted, and no exception escapes.

At the client level, a test should check that when the service call throws, the caller still sees that original exception, the channel is closed or aborted, and ClientsProfiler.Done still runs once.